The shared enumerations used by the device and command-flow code (protocol type, firmware mode, key mode, pen type, device interface type and others) are being moved to one consistent naming scheme. Today different files spell the same member differently, for example a v6 protocol or an application-mode value, so call sites and definitions drift apart and the code will not build against the standardized enums. Every reference in this device-info and device-setup flow needs to use the agreed names, with no change at all to how panel info is read, how devices are set up, or which buffers are built.

This file reads device info and fills panel state. It resets the key layout to a no-key prototype, builds a version from the packed protocol value, and maps the protocol flag to a protocol type: 3 gives v3, 6 gives v6, anything else gives an unknown value. It warns when a v6 firmware reports a version above the tool's maximum. It maps the master IC's mode byte to application, bootloader or an unsupported mode and returns early unless the mode is application. Later it applies a v3-only rule tied to the 0x55AA header, builds pen CDC buffers per supported pen type, sets a quirk bit for bridge devices, and handles bridge devices specially when adding a device. All of that logic stays. Only the enum member names it uses change.

The underlying problem is inconsistent naming across the project. The same concept appears as Protocol_v6 here and as ProtocolV6 elsewhere, as APP_Mode here and APP_MODE elsewhere, and the bridge interface as Bridge here and I2C_Bridge elsewhere. Once the enum definitions settle on a single spelling, every call site has to follow it or the build breaks. The settled names are enPROTOCOL.V3, V6 and none; FW_MODE.AP_MODE, BL_MODE and UNKNOW_MODE; enKey_Mode.NO_Key; enPenType.None, USI, MPP and WGP; and DEV_INTERFACE_TYPE.USB_BRIDGE. Some of these spellings, such as UNKNOW_MODE and the lowercase none, are odd. I keep them exactly as the definitions have them and do not fix them in passing, because fixing them would reopen the mismatch I am trying to close.

I could add aliases so both spellings compile. The code itself points away from that, though: it already carries two spellings for some members, and aliases would keep the confusion alive. Using one name per member and updating every reference is the cleaner fix.

The edge cases all depend on the underlying values staying the same, not on the names. The firmware mode check casts the enum to a byte and compares it with the byte the IC reports, so AP_MODE and BL_MODE must keep the numeric values that APP_Mode and BL_Mode had. The pen loop treats enPenType as flags: it ANDs the supported type with each candidate, skips when the result equals None, and switches on USI, MPP and WGP. So None must still be zero, and each of those three must still be a single bit matching its old member. I should check the enum definitions for this rather than assume it. The default branches that fall back to the unknown protocol and the unknown mode still have to map to the intended members.

Other call sites move in step. The verify-test flow compares against AP_MODE, V6 and USB_BRIDGE. The command-type and report-id flow uses the renamed CMD_Type, REPORT_ID and Head_0XA members. The pen paint flow uses the renamed pen-status and touch-status members. More files beyond these still need a search for the old spellings. Any string built from an enum's ToString, such as the Interface spec choices or the func table entries, will now carry the new text. That needs a look wherever such strings are saved or parsed.

A test should pin down the mappings. Protocol flags 3, 6 and another value should give V3, V6 and none. Mode bytes for application, bootloader and an unknown mode should give AP_MODE, BL_MODE and UNKNOW_MODE, with an early return for anything but AP_MODE. A USB_BRIDGE device should set quirk bit 2 and an ITS008 device bit 8. A panel reporting USI, MPP or WGP support should get only the matching pen-data buffer rebuilt. A v3 device without the 0x55AA header should still be forced to the fixed mode.